When the expense type service cannot save or delete a record, for example because the database rejects a code that is too long, the caller gets a reply that does not report a failure. It should answer with Status -1 and the reason. An empty request body should not break the call either. Log entries should be filed under the right class, not MemberData.

The catch blocks in SaveExpenseType and DeleteExpenseType only log the exception with objLogger.Error. After that, obj is serialized in whatever state it was left in. A client cannot tell a failed save or delete from a successful one. In the catch I will set obj.Data to an empty string, obj.Status to -1 and obj.ErrMsg to ex.Message. The reply keeps the same shape and clearly states the failure. I prefer this to letting the exception escape, since every caller already reads Status and ErrMsg from this object.

The constructor also asks log4net for a logger typed to MemberData, so these errors land under the wrong name. It should use typeof(ExpenseTypes). When the body is empty, msg falls back to "0". That is not a JSON object, so deserializing it into ExpenseType probably throws before any work is done. "{}" gives an empty object instead. The same three problems exist in Departments, Currencies, Products and Submodules, and the logger and empty-body problems exist in Modules, so I will fix them the same way there. Tests should post a code that is too long and check for Status -1 with a non-empty ErrMsg. They should also post an empty body and check that the call still answers.